The Document's two Save methods, one taking a stream and encoding and one taking a TextWriter, have empty bodies and write nothing. Saving a document loses its text. Both should write out the lines so that loading the result gives back the same lines. Also, TEXT_POSITION_INVALID is never set, so it equals (0, 0), a real position. Callers cannot tell "no match" apart from the start of the document.

Today Save(Stream, Encoding) and Save(TextWriter) both do nothing. The actual writing logic already lives in SaveSpecial, which takes a writer, so I only need to route both overloads to it. For the stream overload I create a StreamWriter over the stream with the given encoding. I close it in a finally block so it gets flushed even if SaveSpecial throws. The TextWriter overload passes its writer straight through. I leave that writer open, because the caller owns it. Closing the StreamWriter also closes the caller's stream. That is acceptable here because the bytes have already reached it, and a MemoryStream can still be read with ToArray.

TEXT_POSITION_INVALID is a static Point with no initializer, so it defaults to (0, 0). That collides with a valid position, and FindText and GetMatchBracePosition probably report it for "not found". I initialize it to (-1, -1). Tests should cover a save-then-load round trip, including blank lines and a trailing newline. They should also check that a failed search or an unmatched brace returns the invalid position.